Clicking overtime without enough money still rewinds the factory day timer to half, even though no money is taken and no overtime is granted. A failed overtime attempt should leave the timer untouched, so the player can add funds and retry fairly.

Right now overtime() hides the panel and sets factoryTimeProgress to factoryTime * 0.5 and the counter fill to 0.5 before it checks the money. Only after that does it subtract half a day of wages and test money > 0. So a refused request still gives the player back half a day, which is a free rewind. The fix is to move those two timer assignments inside the success branch, next to the money deduction and the _factTime flag. Then time is granted only when the wage is actually paid. The panel hiding stays where it is for now. Whether it comes back on failure depends on code further down that I still need to check.

Separately, the routine that starts normal fast-forward sets fast = true but leaves fast2 alone. I'll clear fast2 there so the two speeds can't both be active. The overtime test should click with $20 and check that money stays 20, the UI_329 warning appears, and the panel is still active. With $1000, a second click should then succeed at once, leaving 970, without fast-forwarding to reopen the panel.